In the EMPATH message manager's business logic, the code that calls the EMPATH web service is more cluttered than it needs to be. One variable holds an array of panel ids but is named `panelId`, which reads like a single id and is easy to confuse with the scalar `panelId` used elsewhere in the class. Throwaway locals are built only to be passed on once. I'd like these call sites tidied so they are easier to read and review. Behaviour must not change: the same endpoints are called, with the same panel ids, in the same order.

There are three call sites. In the per-endpoint loop, the code gathers every panel in `panelList` whose `EmpathEndpoint` matches the group key into an int array called `panelId`. It creates an `EmpathSoapClient`, builds a separate `EndpointAddress` local, assigns it to `soapClient.Endpoint.Address`, calls `UpdatePanelList`, then closes the client. The single-URL method does the same address dance with its own `newAddress` local. In the manual-update branch, refreshing one panel takes four statements: build a `VmsMessage`, create a `List<VmsMessage>`, add the message to it, then convert that list back to an array for `ActivateEmpath`. None of this is wrong, but the singular name for an array is misleading, and the temporaries add noise without adding meaning.

I'll rename the array to `panelIds` and assign the new `EndpointAddress` straight into `soapClient.Endpoint.Address` in both places. I'll replace the list round-trip with an inline one-element array initializer. I considered a helper method that creates and points a client at a URL, since the two SOAP sites repeat that pattern. I'm keeping this change to local cleanup so the semantics stay obviously identical. The existing comments stay where they are; they still describe the behaviour accurately, including that duplicate panel ids are passed through unchanged.

What to watch is that nothing shifts. The order of operations stays the same: construct, set the address, call, close. The surrounding try/catch still covers the same statements. `ActivateEmpath` still receives exactly one message, carrying the same `PanelId` and `EmpathEndpoint`. The rename is local to that block and must not touch the scalar `panelId` used in the manual branch. No other file needs changing. If tests exist around these paths, they should pin down the right panel-id array per endpoint and a single-element call to `ActivateEmpath`. Existing tests should pass untouched.